Trim the data tests so they cover only the shipped glass library, read through the program's own SQL. Today the glass-loading test also writes a sample glass into the user archive and reloads it. That ties the test to a writable user store. The wanted outcome is a smaller suite whose test names and summary match what it checks.

Right now IVetriSiCaricanoDallaLibreriaEDallArchivio opens the environment and loads FrmArchVetri. It checks that the library grid has at least four rows and that the first row's spess_mm is 4.0. It then builds a ClsVetro called "Vetro utente" and saves it through AnitIO.connUte. After that it reloads with modIO.CaricaVetri(..., "ute") and looks for that row with spess_mm 6. This second half changes the user archive as a side effect, so the test depends on that store being there and writable, and on whatever earlier runs left in it. The class summary also says SQLite, which only this user-archive part probably touches.

I'll keep the library assertions as they are and drop the save-and-reload block. I'll rename the test to IVetriSiCaricanoDallaLibreria and take SQLite out of the summary so the names match the behaviour. The same pruning is happening in the window, glass and parts tests, where redundant InlineData cases, facts and assertions go. The test that stays should still pin the row count and the first thickness.